The Pennsylvania screens still use the old "JALNEVIA" name prefix. The navigation block event logs "JALNEVIATaxSummary" to session history, and help lookups derive their section from the control name. Everything should consistently use the "OLTSTPA" prefix so that navigation history and help resolve correctly.

When BraneNo.gblnVerifySTCalBlockEvent is set, this control calls XMLConnect.manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") and then simulates Back. The help handler builds frmHelpShow from this.Name.Substring(5, 2), and its comment claims that gives "PA" for "JALNEVIASchCOtherExpen". For that name, characters 5 and 6 are actually "VI". With the "OLTSTPA" prefix they really are "PA". The sibling Schedule C and F controls are being renamed to OLTSTPA… and their session-history strings updated. A stale "JALNEVIATaxSummary" here would probably no longer match the renamed summary screen.

I'll update the literal and the comment here, and do the same in every PA control that inserts the tax-summary entry. A partial rename would split history entries. I still need to check that this control's own Name is renamed wherever it is set, and that nothing else looks up "JALNEVIA…" strings. A test should check two things: the block event records "OLTSTPATaxSummary", and help receives "PA".